The sync's feature count for the selected charts comes out too low. For each chosen feature class it counts at most one feature per class, not every feature whose MAPID belongs to the charts. The total should count every matching feature, so the reported amount of work is correct.

For each chosen class, the count loop builds a query filter on "MAPID in (...)" from the chart map IDs. It then calls ipFeatureClass.Select with esriSelectionOptionOnlyOne and adds ipSelectionSet.Count to i. With OnlyOne, the selection set holds at most a single row. So each class adds zero or one to the total, however many features actually match. With two NAVAIDS on one chart and a Waypoint, the count is wrong. The fix is to switch the option to esriSelectionOptionNormal so the snapshot selection holds every matching row. I keep the filter, the snapshot type and the workspace argument as they are. The loop that builds sMapIDs stays as it is.

A test should set up two classes with features on the selected chart, including several in one class. It should also put one feature on a chart that is not selected. It should assert that FeatureCount equals the number of matching features across both classes and that no exception is recorded.